The wrapper accessors in this binding, such as the node methods GetInput, GetInstance-style class lookup, GetOutput and the output-list getter, declare a local variable, assign one expression to it and then return it. The same pattern appears in the model, junction tree and node list wrappers. This adds noise, makes short methods look longer than they are and hides what each call returns. The wanted outcome is that these methods return their expression directly, with exactly the same behaviour, argument checks, null checks and exceptions as today.

In the node class, GetInput declares `Node result` at the top. It then checks the argument, calls h_node_get_input, runs ThrowIfNull on the raw pointer, assigns Node.FromPointer to result and returns it. The class accessor, GetOutput and the outputs getter follow the same shape with a Class, Node or NodeList temporary. None of these temporaries does any work. Each is written once and read once right after. I want to drop them and return the expression itself. I will leave the statements that actually do something in place: ThrowArgumentIsNull, ThrowArgumentNotAlive, the h_node_get_instance_class lookup and ThrowIfNull. The named pointer locals, actualInput, member and classNode, stay, because the null check runs on them before the conversion.

I could also fold those pointer locals into the call. That would change behaviour, because ThrowIfNull has to see the pointer before FromPointer or h_class_get_outputs does. So I keep them. GetOutput has no null check today, and its comment says so. Adding one would change what it does, so this cleanup leaves it as it is. The explanatory comments stay too, since they describe behaviour that does not change. The order of evaluation is the same in every case, because each returned expression is exactly what was assigned to the temporary.

I am applying the same tidy-up across the sibling wrappers: the model's GetPointer, IsAlive, GetNodes and GetSize, the junction tree predicates, the expression's CreateCPointer and the node list's explicit interface members. That keeps the style consistent. No public signatures change. Tests should still pass as they do now. The useful ones pin down that GetInput throws on a null or dead formal input and on a null native result, and that GetOutput and the outputs list return the same wrappers as before.